Several spots in this document class index SaParamArray with the bare number 267: to fire the after-delegates when the peak/dip status is set again to the value it already has, and to register ClearSearchData and SetMeasureParameter as after-notifications. A reader cannot tell which parameter 267 means, and the index silently goes stale if the ParamDef numbering ever shifts. These indexes should name their ParamDef parameter, matching how GetParamValue and SetParamValue are called, with no change in behaviour.

Today the peak and dip branches read PARAM_PEAKDIP_STATUS by name. If the status already equals 1 or 2, they call DoAfterDelegates on SaParamArray[267] and then set the status, so listeners still run even though the value does not change. SetMeasureHard hooks ClearSearchData and SetMeasureParameter onto the same slot 267 and hooks SetMeasureParameter onto 582, 583 and 584. I will cast the enum to long, as the companion PMD class is doing in its own SetMeasureHard and Id checks. The slot is an array index, so this is the obvious form. I will not add a lookup helper for a purely cosmetic change.

The catch is naming. In the peak/dip branches the slot plainly belongs to PARAM_PEAKDIP_STATUS, because that is the value being checked and set. In SetMeasureHard the notifications are about search data, so I want to write PARAM_SEARCH_STATUS there. That is only correct if PARAM_SEARCH_STATUS and PARAM_PEAKDIP_STATUS both equal 267, probably as aliases. I must check the ParamDef values before using either name. If one differs, the delegates move to another slot and behaviour changes. I am leaving 582 to 584 alone this time. A test should check that setting the peak/dip status to its current value still runs ClearSearchData and SetMeasureParameter.